When the service host stops because of an unhandled exception, the service still records the VPN shutdown as graceful. On the next start it then behaves as if the tunnel was closed cleanly. The recorded flag should say whether the run ended normally or on an error, so the next start can tell a crash from a clean stop.

Right now the main entry point runs host.Run() inside a try/catch. The catch for a general Exception logs "Service terminated with error". After the try/catch, the code always writes Settings.Default.GracefulShutdownVPN = true and saves it. The flag therefore carries no information: a crash looks the same as a clean stop. The simplest fix is a local boolean that starts true and is cleared in the general exception catch. That value is then assigned to the setting before the save. I'm keeping one save point after the try/catch and not writing the setting inside each branch, so the logging and exit path stay the same.

There is another catch above the general one. I still need to check whether it should also count as non-graceful; for now I'm leaving it as it is. A test should pin down two cases: a normal return persists true, and a thrown exception persists false.